The handler that calculates a factor's toll and tax accounting articles decides between outgoing and incoming account links by comparing the document type's ParentCode against the bare numbers 10 and 13. Readers cannot tell which document kinds these are without looking them up elsewhere, and the numbers can drift from the named document-type parents the rest of the application already uses. I want these checks to refer to the existing named parent kinds, return sale and return purchase, so the intent is readable and consistent with neighbouring factor code. Article calculation must behave exactly as it does now.

Today the handler builds the toll articles and the tax articles the same way. If ParentCode equals 10 or StateInOut is negative, it fetches the outgoing "LinkHesab" keys, for example Avarez_Moain or Maliyat_Moain, along with Tax_Tafsil for the detail account. A second, independent check then tests whether ParentCode equals 13 or StateInOut is positive, and if so it fetches the incoming "_In" keys. Because that second block runs last, its links win whenever both conditions hold, as the existing comment says. The literals 10 and 13 appear twice each, once in the toll path and once in the tax path.

The trouble is readability and consistency, not behaviour. The application already has a DocumentTypeParent enum in the WareHouse enums namespace, and other factor code, such as the create handler and the factor and delete validators, is moving to it at the same time. Within this set of changes, 10 corresponds to ReturnSale and 13 to ReturnPurchase, and I am using those names here. I cast the enum to int and compare it against ParentCode, rather than casting ParentCode to the enum and pattern-matching as FactorValidator does in two spots. That keeps each condition the same shape and avoids any question about how ParentCode values outside the enum would be treated. It only requires importing RENNOTIA.Valtelix.Application.Enums.WareHouse.

I am leaving the control flow alone: the ordering, where the incoming block overrides the outgoing one, the OR with the StateInOut sign, and the key names that are fetched all stay the same. The nearby comment still refers to "parent code 10". It probably deserves a follow-up so it names the return-sale kind, but it does not affect what the code does. I should also check elsewhere in this file, and in related handlers, for any other bare 10 or 13 compared against ParentCode that the same cleanup should cover.

A test should fix the enum values, with ReturnSale equal to 10 and ReturnPurchase equal to 13, so that a later renumbering cannot silently change which account links are chosen. Beyond that, a test for each path would help. A return-sale factor with non-positive StateInOut should get the outgoing keys. A return-purchase factor should get the "_In" keys. A factor that matches both conditions should still end up with the incoming links, for both the toll articles and the tax articles.